Job pins on the map are no longer the job objects themselves; each pin now wraps a job. Selecting a job pin should make that job the session's selected job, and tapping the pin's callout button should open that job's detail screen.

Right now the delegate treats view.Annotation as a Job. DidSelectAnnotationView does `as Job`, and CalloutAccessoryControlTapped hard-casts to Job and calls EditJob. Once pins wrap a job instead of being one, the `as Job` always gives null, so a job selection turns into no selection. The hard cast would also fail at runtime. Both handlers need to unwrap the job from the annotation. Rather than having the job open itself, I want to send both events through _map. The map interface is gaining OnJobSelected and OnSwitchToJobDetail, so the controller decides what happens. OnJobSelected sets _session.SelectedJob.

Other pins, such as the user-location pin, must still reach OnJobSelected as null, which a safe `as` cast followed by a null check handles. The callout path still hard-casts, so it assumes only job pins show an accessory button. I should check that. Tests should pin down three things: selecting a job pin passes the wrapped Job, selecting any other pin passes null, and a callout tap calls OnSwitchToJobDetail with that job.